The btp_IsAssignable bouncers are the only entry points with no exception guard. If the marshaler throws while resolving the handle, the exception escapes into native code instead of being reported. It should report the failure and return -1, like the other entry points.

Today btp_IsAssignable in the ColorChannelFlag wrapper calls GenericMarshaler.ToNotNullInstance directly and does the type test. It returns 1 or 0. There is no try block, so a bad or null handle, or an interrupt, lets an exception cross the interop boundary. Notes on sibling wrappers say as much: they point out that this method is not wrapped in try/catch. I'll use the same shape the other bouncers use. A PyInterruptContextException returns -1 without reporting. Any other exception goes to ExchangeHost.ReportException and then returns -1. That keeps the return convention uniform across the bouncers.

The change isn't local. The same method is unguarded in every generated wrapper, including the generic IEnumerator ones that take VariantArg, so all of them need the same fix. The outdated doc comments saying the method is unguarded need to go too. A test should check three things: 1 for a real ColorChannelFlag, 0 for another type, and -1 plus a reported exception when the marshaler throws.